After the mouse handlers are detached from this editor control, they cannot be attached again. A later attach call does nothing and keeps the old field expander. Reattaching after a detach should work again and should use the expander passed in, so the control can be reused.

AttachMouseEventHandlers guards itself with the mouseEventHandlersAttached flag. Only the first call hooks the handlers and stores the FieldExpander. The detach method unhooks MouseEnter, MouseLeave and MouseMove from MouseSensitivePart, and probably the other handlers too. It never clears that flag. So after a detach, every later attach call sees the flag still set and returns early. The control stays deaf to the mouse and keeps pointing at the old expander. The fix is to set mouseEventHandlersAttached back to false at the end of detach, which makes the pair symmetric.

I also update the doc comment on AttachMouseEventHandlers. It should say "first call since construction or the last detach", because the one-time guard against double subscription is still wanted. I'm not dropping the guard itself, since repeated attaches would stack duplicate handlers. I still need to check whether detach also clears the stored expander reference.

A test should attach, detach, then attach with a different expander. It should then confirm that mouse events fire once each and reach the new expander. It should also check that a second attach without a detach still keeps the first expander.